The TCP channel has heartbeat settings in its configuration, but nothing uses them. No heartbeat is ever sent. A server that stops answering while the socket stays open is never noticed, so the client sits "connected" forever. Every connection loss is also reported as an I/O error. I want the channel to send heartbeats on the configured delay once the handshake is done, and to drop the connection when nothing has been read for the configured timeout. A value of 0 turns either feature off. The loss should be reported with a cause that says it was a heartbeat timeout, so callers can tell it apart from a broken socket. Heartbeat frames coming back must not reach the game's message handler.

Today SnowstormTcpClient runs everything from a timer tick. Each tick sends the queued bytes and then reads whatever is available. Inbound bytes go to the handshake reader until a 200 reply arrives, and to the message reader after that. Loss detection only fires on EndOfStreamException or IOException, or on the else branch of the connection check. RaiseConnectionLost takes no argument and OnConnectionLost is a plain Action, so the channel's tcpClient_OnConnectionLost always passes EConnectionLossCause.IOError upward. A peer that goes silent without closing the socket produces no exception at all, so nothing ever fires.

The tick is the natural place to keep the heartbeat. It already runs on the background worker, it already has the stream, and it stops with the worker when the connection drops. A separate timer would need its own lifecycle and would race with RaiseConnectionLost. So after SendPendingMessages and ReadAvailableData, I call a KeepAlive step. It returns early until isHandshaken is set, because before the 200 reply the server isn't speaking the message protocol yet.

I track two timestamps with Environment.TickCount64: lastReceived and lastHeartbeat. lastReceived is updated inside ReadAvailableData whenever bytesRead is greater than 0. That means any inbound traffic counts as liveness, not only heartbeat replies, which matches "nothing read for HeartbeatTimeout ms". Keeping the timeout check ahead of the send check means a dead peer loses the connection rather than getting another heartbeat queued. The timeout fires when HeartbeatTimeout is greater than 0 and the time since lastReceived is at least HeartbeatTimeout. Otherwise a heartbeat is sent when HeartbeatDelay is greater than 0 and the time since lastHeartbeat is at least HeartbeatDelay. One edge case needs a look: both timestamps must be reset to the current tick when the handshake completes. If they aren't, a fresh connection could time out on its first tick, and a reconnection could carry over a stale lastReceived. That reset belongs wherever isHandshaken gets set, and I still need to check that spot.

The heartbeat itself goes through the driver as a DriverMessage of type DriverMessageTypes.Heartbeat. That way it goes through the normal encode-and-queue path instead of hand-writing bytes. This needs several changes outside this file. The driver needs an internal Send for DriverMessage that queues a ProcessableOutboundMessage with SequenceId.NO_RESPONSE_ID, since no response is expected. The channel needs its own uncompressed AMF codec for EMessageTypes.DriverMessage. DriverMessage needs a private parameterless constructor so the codec can create it. On the way in, the channel has to drop driver frames before RaiseMessageReceived, so the game never sees them.

For the cause, OnConnectionLost becomes Action<EConnectionLossCause>. RaiseConnectionLost takes the cause, the existing call sites pass IOError, and KeepAlive passes HeartbeatTimeout. The channel handler forwards that cause instead of hard-coding IOError, and it keeps its guard of Connected and not Disconnecting. RaiseConnectionLost already stops the worker and clears the handshake state, so a timeout cleans up the same way an I/O error does. The ChannelConfiguration doc comment should stop saying the settings are only carried.

Two tests should cover this. The first uses a server that swallows everything and never replies. With a short delay and timeout, the channel must report HeartbeatTimeout and end up not connected. The second uses an echoing server, so each heartbeat comes back. With the timeout shorter than the pump window, the channel must stay connected and never report a loss. That shows received frames reset the timer, and that the echoed driver frames don't break message handling. The test pump needs a configurable limit for the second test.